The OpinionMenu control works, but its private names hide what they do. The delegate field `hlp` only resizes the control during the slide animation, yet its name and its target `setNewPoint` suggest it sets a point. The cached text field is called `textsss`, and `setButton` takes a parameter called `_btn`. These names make the slide and text-caching code hard to read, and they drift from the cleaner naming being applied to the sibling panel controls. I want the internals renamed so each name says what it is for. Nothing should change in behaviour or in the public surface, including `Text1`.

Today the constructor builds a `HelperToCallOpm` delegate, stores it in `hlp`, and points it at `setNewPoint`. That method just assigns `this.Size`. The slide routine marshals it through `this.Invoke`. One branch steps the height from 40 to 70 one pixel at a time. The other goes from 40 to 100 in steps of 2. Both sleep 5 ms per step. So the delegate resizes the control, and nothing about a point is involved. I am renaming the field to `setSize`, the method to `setNewSize`, and its parameter to `size`. The cached string `textsss` is written by `sample_txb_TextChanged` and read by the `Text1` getter, so plain `text` describes it well enough. In `setButton` I am changing `_btn` to `button`, the same as in the other `setButton` that takes a type code.

This is a rename only. I am leaving the public `Text1` property and the `created`/`deleted`/`param` fields alone, because other code may depend on them. I am also leaving the event handler names alone, because the designer file probably wires `sample_txb_TextChanged` by name and I don't want to touch it. The `Text1` quirk stays as it is: its setter writes the textbox and its getter returns the value cached by the handler. One point needs care. A private field named `text` sits next to the inherited `Text` property. C# is case-sensitive, so they don't collide, and every use inside the class means the field. Still, I will check that nothing here calls `Text` expecting the cache.

Everything else has to move with the field: the constructor, both `Invoke` calls in the slide loops, the `Text1` getter, and the text handler. The compiler will catch any use I miss. A test should show that nothing changes in behaviour. After setting `Text1` through the textbox, reading it should return the new value. Triggering the slide should end with a height of 70 in one branch and 100 in the other, with the width unchanged. `setButton` should still make the button visible, set its image, and attach the handler and `Tag` only when the method is not null.